When I drag a selection rectangle past the anchor point to the left or top, then drag back to the right or bottom, the rectangle keeps the old left or top edge. The rectangle should always span exactly from the anchor to the current pointer, whichever way the pointer moves during one drag.

The mouse-move handler normalises mSelection against mSelectionOrigin. When the pointer is left of or above the anchor, it sets X (or Y) to the pointer and the size to the distance. When the pointer is to the right or below, it sets only Width (or Height) and leaves X (or Y) alone. That works until the pointer crosses the anchor. Once the else branch has moved X to e.X, crossing back leaves X stuck at that stale value while the width is measured from the anchor. The rectangle ends up offset from where the user is dragging.

The fix is to make each branch set both position and size. In the greater-than branch I reset X to mSelectionOrigin.X, and Y to mSelectionOrigin.Y, so each update is stateless with respect to the previous move. A test should drag from (200, 100) to (150, 180) and then to (250, 150). It should expect X 200, Width 50, Y 100 and Height 50. Equality with the anchor still goes to the else branch, which gives zero size at the pointer, and that is fine.